The auto-lock activity tracking code names its view-model pattern variable `homeVm2`, with a comment defending the odd name. It reads poorly and differs from the `homeVm` name used elsewhere. Give it a clear, consistent name without changing when vault activity is tracked.

Right now the method may reset `_lastVaultActivityUtc`. It then computes `shouldTrack`. That value is true only when `GetSelectedVaultAutoLockTimeout()` is non-null, the `DataContext` is a `HomeViewModel`, its `PasswordVaultTab` is non-null and `IsVaultUnlocked`, and `VaultSession.IsUnlocked` holds. The pattern variable is called `homeVm2`. A comment says this avoids a clash with `homeVm` variables used elsewhere. I am tidying unclear names across the project, such as `forgtpassTask` and `str1`/`str2`, so I want this one to match the usual `homeVm` name and to drop the comment.

The comment's worry deserves a real check. A pattern variable declared in a local declaration's initializer stays in scope for the rest of the enclosing block. So I need to confirm nothing later in this method declares or uses `homeVm` in that same scope. Uses in other methods do not matter. The compiler will catch any clash. The condition itself stays the same, so the tracking behaviour should too. A build, plus a quick check that activity tracking still starts only while the vault is unlocked, covers it.